Two ways of reading user-supplied files do more than they should. Unpacking a .pbz archive writes each entry wherever its stored name points, so a name containing ".." or a drive path can place files outside the chosen folder. Loading list, book and conversation files accepts whatever object types the file declares. Wanted: archives only ever extract inside their destination folder, and those files load only the kinds of data the library itself writes.

When DecompressArchive unpacks, it joins destinationPath with each entry's stored name and writes to that FileInfo, creating directories as needed. Nothing checks where the result ends up, so an entry named "\..\ute.txt" lands one level above the destination. I want to compare the entry's full path with the full destination path. I'll add a trailing separator so a sibling like "bok2" doesn't pass for "bok", and ignore case because these are Windows paths. When an entry fails the check, I have to seek past its byteCount bytes instead of just skipping it, or the following entries go out of step. On the load side, LoadList, the book page loader and the conversation loader each create a BinaryFormatter with no restriction on types. Moving to a different serializer would make the files users already have unreadable, so I'll keep the format and give all three a shared binder. It accepts primitives, strings, enums, decimal, DateTime, TimeSpan, object and ArrayList, arrays and List<> of allowed types, and types from the library's own assembly and System.Drawing's. Anything else throws.

The tests need to show both behaviours. For lists, an ArrayList containing a Hashtable still saves, but LoadList returns false. That probably relies on LoadList catching the exception, the same way it returns false for a missing file. For archives, I'll write an entries file with one normal nested entry and one ".." entry, compress it, and extract into folder/ut/bok. The test checks that the normal file arrives under Bilder and that ute.txt does not appear in folder/ut.